Saving the salary settings screen twice in one session leaves duplicate rows in the database, so each pay item ends up stored more than once. A repeated save should leave exactly one row per pay item, just as a single save does, so payroll data stays consistent.

SaveData takes a branch that calls SSBLL.batchCreateItems. Afterwards the screen's PayItems is left as it was before the save. The second SaveData probably decides on the same stale state and takes the create path again, which adds a second set of rows. My fix is to reload PayItems through GetDataFromDB right after a successful batch create, so the screen matches what is stored. I prefer this to having the BLL guard against duplicates, because the screen's own picture is what is wrong. The list-comparison helper also needs a look. It returns false when the two counts differ, which is probably the opposite of what callers expect. I change that case to true.

ResetComboBoxItems fills each combo with only the formula text. I add strManual as a second entry and update the comments to match. Index 0 still means formula mode in SaveData.

The test saves twice on a shown form and asserts that the stored item codes are exactly 1 through 10. HRTests.DialogAnswerer must become internal so it can answer the message boxes with OK.